The report converter code has names that mislead readers. A dictionary of differences keyed by category is called `category`, and some helper methods say "XElement" while they work on `XmlNode`. There are also temporary variables that exist only to be returned. Rename and simplify these so the code reads truthfully, with no change in behaviour.

In this file, `LogDebugCompareResults` takes a `Dictionary<ICategory, List<CategoryDifference>>` but names it `category`. That makes the loop `foreach (var categoryDifferences in category)` read as if it iterates over one category. I'll rename the parameter to `differencesByCategory`, which describes what the map holds. In the debug message builder, the string built from `sb` is stored in `result` and then returned. I'll return `sb.ToString()` directly. Both edits are purely cosmetic. The early return when debug is off stays as it is, and so does the per-category lazy `Debug` call.

I'm doing the same cleanup in the neighbouring converter files. `rgx` holds matches, not a regex, so it becomes `matches`. `GetXElementBySelector` and `GetObjectXElementFromParentTree` return `XmlNode`, so "XElement" becomes "XmlNode" in their names. Single-use locals like `mostSpecificRule` and `nonEmptyCompareResults` get inlined. Since the methods are private, the renames probably have no callers outside their own files, but it is worth a quick search to confirm. Existing tests should pass unchanged, and no new test is needed.